The tray's progress handling breaks when the service sends a progress payload that is not XML. Examples are a job's "stop" or a transfer rate such as "1.2 MB/s". Parsing such a payload throws, so the progress window cannot show the rate or hide itself when the job stops. These non-XML messages should leave the parsed details as they were, and the tray should carry on normally.

Today `Parser.XMLParser` loads the string into an `XmlDocument` through `InnerXml` and reads attributes such as fBkupstart, fDesc and fName from the document element. Progress contents that are plain text, like "stop" or a bandwidth figure, are not well-formed XML, so the load throws an `XmlException`. It probably escapes into the tray's message handling before the window is updated. I could have every caller check for "stop" or a rate before calling the parser. But the parser is the one place that knows what it can read, so I will catch `XmlException` around the load and return early, leaving the `ref` details untouched. I will catch only that exception type so other faults still surface.

The tests should pin down two things. A rate payload reaches the bandwidth label. A "stop" payload hides the window, resets the bar to 0 and sets SCHJOBSTARTED to "0". Those tests also need the tray to be counted as disconnected before it hooks `client_clientConnected`. Otherwise a link that is already up may clear `ServiceStopped`, and the old code would set it back to true afterwards.